The main window's commands don't work reliably. "Set log level" and "open recent item" throw when no workspace is open, because their enabled check reads the first open item without a null check. The recent-items list marks an item as open only when a workspace holds that very same object, so a reopened path is not shown as open. The commands also depend on an older backend helper layer and naming conventions that are being retired. The commands should behave the same with or without open workspaces and log which command ran.

Right now many commands in AppViewModel build their key with ViewModel.S, and some hand off to a static helper. Examples are BackendServiceUtilities.Public.OpenProductDownload, OpenProductReleaseNotes, OpenCommunityEdition and OpenRecentItemWithOneArg, plus IconDesign.Current. One passes a name from NamingUtilities.viewModelConventions. The rest of the file already uses NamingKey.New for its plain commands. A new partial of AppViewModel holds the real actions as private methods. Each one goes through Run, which logs the NamingKey and then runs the action. So the commands should call those local methods with NamingKey.S and stop reaching into the old helper layer. DownloadPrismSECommand can then use nameof(DownloadPrismSECommand) for its identifier instead of the convention table.

The clearest bug is in the can-execute lambdas for SetLogLevelCommand and the recent-item command. They evaluate openItems.FirstOrDefault().AppWorkspace.IsBusy == false. With no open workspace, FirstOrDefault returns null and the dereference throws. WPF re-queries CanExecute often, so this fires from the start window. I'll change it to openItems.FirstOrDefault()?.IsBusy != true. That means the command is enabled when nothing is open and disabled only when the first item reports busy. The existing comment says only the first workspace is consulted, and I'm keeping that rule on purpose, not widening it to all workspaces. Reading IsBusy directly on the item view model also drops the reach-through to AppWorkspace.

Recent items have a similar problem. IsOpen is computed as openItems.Any(vm => vm.AppWorkspace == item). That is reference equality between a history entry and a live workspace object, which probably never holds once the history is reloaded. Asking each open item IsSourceOf(item) matches on the source path, and I'll change the comment to say so. The note that this reflects openItems only at call time still holds.

The recent-item command no longer needs selectors for mouse coordinates and the first selected item. OpenRecentItem takes only the key and opens the current item of the recent items view, so the FSharpFunc wrapper just invokes the returned action. The developer commands change in the same direction. GarbageCollect now runs without returning a value, so the lambda stops returning its result. The icon design window and the symbol reference partition go through Run with context.OpenIconDesignDialog and context.PartitionSymbolReferenceFile. WipeCleanPackageCache calls a local CleanWipePackageCache. SetGCLatencyModeCommand needs an explicit FuncCommand.Developer<object>, because the overloads probably no longer infer the type once the lambda bodies change shape.

In the licence-expiry message switch, the property patterns on UserType must follow the renamed members on that type: IsCompanyWide in place of IsSeatOrAgreementUser, and IsMVP in place of IsInvalidlyLicensedUser. The messages and the branch structure stay as they are. I still need to check that every other use of the old member names elsewhere is updated. I also need to check that the helper methods this file now calls, such as OpenProductDownload, OpenProductReleaseNotes, OpenCommunityEdition and OpenRecentItem, exist in the new partial with matching signatures. Only part of that partial is visible to me here.

For tests, the key one evaluates CanExecute on SetLogLevelCommand and on the recent-item command with an empty openItems. It should return true and not throw. It should return false when the first item is busy, and it should ignore a busy second item. Another test should build the recent items with a workspace that was opened separately from the same path and check that IsOpen is true. A smoke test that executes a few of the dialog commands against a stub context would confirm each one reaches the right context method.